The ViewModel source file's using list has grown stale and pulls in namespaces and assemblies it no longer uses, like the Unity translator wrapper and voice annunciation utilities. Trim it to what the file needs so dependencies stay honest, warnings drop, and unneeded project references can go.

This file imports a long run of namespaces: two Jalvelin engineering and radio-programming ones, RPM2_Operations and its Set_Operations, several RPM2_Utilities sub-namespaces (CommonObjects, Constants), RPM2_UnityTranslatorWrapper, the CEF data model namespaces, and RPM2_VoiceAnnunciationUtilities. As far as I can tell, the class now relies only on Caliburn.Micro, RPM2_Model, RPM2_Utilities, the System namespaces, Linq and the PersonalityComparer ModelComparer. The other imports are stale, and they keep project references alive that probably are not needed. So I drop them and keep the rest exactly as they are. The same cleanup is going on in sibling view models, where the translator is being brought in as a static import of RPM2_Utilities.Translator instead.

The risk is that some type still resolves only through a removed namespace, for example a constant or common object. The compiler will flag that, so a full build with no new errors is the real check. Extension methods and attribute types deserve a second look, because those are the easiest to miss. Behavior must not change, so the existing tests should pass unchanged.